Coordinate output sometimes shows "-0" for tiny negative values such as -0.001, which is confusing in the printed text. Also, when the final argument of a command line is wrapped in double quotes, the quotes stay in the value. Both should come out clean: plain "0", and the text without its surrounding quotes.

Fmt only guards against an exact zero. The test value == 0f catches both 0f and -0f and swaps in 0f. A small negative like -0.004 is not zero, though, so it reaches ToString("0.##") and rounds to "-0". Comparing the float cannot catch every value that rounds to zero. So I format first and replace a result of exactly "-0" with "0". Values such as -0.01 still format as "-0.01", which is correct.

In the word splitter, once words.Count reaches count, the rest of the line is taken whole as the last word. Unlike the earlier words, it never has its quotes handled, so a quoted tail keeps its quote marks. I trim the rest once and strip one leading and one trailing '"' when both are present. Requiring rest.Length > 1 means a lone '"' is left as it is. Inner quotes stay untouched. Tests should cover -0.004 giving "0", -0.01 giving "-0.01", a quoted last argument, an unquoted one, and a single '"'.